In the multi-year report, the year 2 column (rptyear-1) leaves out amounts posted to grouped accounts, while years 3 to 5 include them. This makes year 2 totals inconsistent with the other years and understates them for ledgers that use account groups. Year 2 should select the same transactions that years 3 to 5 do.

Right now the year 2 query joins tranmstr, trandetl and acount on tranmstr.sequence=trandetl.tm_seq and trandetl.acct_seq=acount.sequence. It filters on the acct/sub_acct value from dbATTextBox5 and keeps only rows where tranmstr.acct_seq is in _seqlist. The comment above it says this plainly: year 2 uses only the sequence list and, unlike the other years, does not include grouped accounts. That gap is the whole cause. Any transaction whose master account is a grouped account (an ACOUNT row with a non-empty GROUP_SEQ) is dropped from year 2 but counted in years 3 to 5.

I'll make year 2 match years 3 to 5 instead of inventing a new approach. The sequence-list condition gets an OR with a subquery that selects [SEQUENCE] from ACOUNT where LEN(GROUP_SEQ)>0. I also add the same optional match on trandetl.acct_seq or tranmstr.acct_seq, and I leave the existing trandetl.acct_seq=acount.sequence join in place. I should still check that my clause is really identical to the year 3–5 queries, so all columns compare like with like. The connection string and SetParameters call stay as they are, and the comment needs updating. A test should confirm that a grouped-account posting in year 2 now shows up in that column, and that ledgers without groups give unchanged totals.